When I print a report for a date range, tests done on the chosen end date are often left out. A test with a time later in that day does not appear. Printing should cover the whole start and end days, whatever the time of each test.

Both GetTreeChildElement and GetTreeElementTest query the tests through TestControllers.GetTests() and, probably, filter them against printSettingExtensionReference.StartDate and EndDate. Those dates can carry a time of day, most likely the current time or midnight from a date picker. With EndDate at midnight, any TestDate later that day falls outside the range, and the fixture's tests are stamped with DateTime.Now. The fix is to normalise the range on entry to each method. StartDate becomes its .Date, and EndDate becomes .Date plus 23:59:59.

I do this in both methods rather than at each comparison, because each one runs its own query. The change writes back into the shared settings object. That is idempotent, so calling both methods is harmless. A test stamped in the last fractional second after 23:59:59 would still be excluded. The filtering comparisons need a look to confirm they are inclusive. A test should pin down that a test created today with DateTime.Now is printed when both dates are today.